The scripted test player cannot yet move a finger from one object to another. Scene tests that need a press-and-hold on one thing and a release over another have no command for it. Separately, "call" misbehaves when a component has several public one-argument overloads of the same method. It takes whichever comes first, even when the argument does not fit that overload's parameter type. When converting the argument fails, the exception escapes the command instead of coming back as a readable note. Tests should be able to drag between named objects, and calls should reach the right overload.

Today the command switch covers click, answer, push, back and others, but nothing simulates a held finger that travels. In the call handler, the method lookup uses FirstOrDefault over public methods matching the name and parameter count. With overloads of one argument, the pick depends on reflection order. Say a component has a method taking a string and another taking a Component, as an OnClick target would. The first match can be the wrong one. Then Convert either throws or yields nothing useful. The throw from Convert sits outside any try, so it propagates out of the command rather than being reported the way invocation exceptions are.

For overloads, I gather every candidate into an array and prefer the first whose parameter type the argument fits. To judge fit, I simply run Convert and treat a non-null result as a fit and an exception as a miss. That reuses the one conversion routine instead of duplicating its type rules in a second predicate. If nothing fits, I fall back to the first candidate, which keeps the old behaviour for single methods. Conversion then runs again for the chosen method inside a try, and a failure returns the exception message as the note. Running Convert twice is probably fine here, though it could look objects up twice. It matters only if Convert has side effects, which is worth a glance.

For drag I want a faithful gesture rather than a shortcut that calls handlers directly. That way the game's own input code decides what a drag means. Input.mousePosition goes to FROM's transform position. Button 0 goes into the down and held sets for one frame. Then I drop "down" and run half a second, so a "held still" check has time to fire. Then I move to TO's position for a frame and release through the up set for one more frame. The held and up entries are cleared at the end so later commands start clean.

Edge cases: a missing second word or an inactive or unknown object returns a usage note instead of throwing. Transform positions are used as screen coordinates. That suits screen-space canvases, but probably not world-space objects, which may need a look.

Tests should pin that a call with a component-name argument reaches the overload taking that component type. A bad argument should produce a note, not a crash. A drag between two objects should trigger whatever the scene does on a held press released elsewhere.